Both TCP channels stay down after certain interruptions. When the TCP server channel is closed and then maintained again, it should listen on its port and accept terminals as it did the first time. When the TCP client channel's terminal resets the connection, the client should recover and dial the terminal again rather than staying broken. Today an operator has to restart to get either channel back. These recovery paths also need regression tests, and the test helper that picks a free local port should be usable by other test classes, not kept private to one.

This test class has its own private static FreePort, which binds a loopback listener to port 0, reads the assigned port and stops. Other device tests now need the same thing, for example the SMS modem retry test. So I am moving it into the shared test support class and calling it from there, including in OpenServerAndLogIn. This file also needs the CommDevice namespace so it can build DevTcpServer and DevTcpClient directly.

On the server side, CloseDevice closes SvrSock but keeps the reference. My guess is that the next MaintainDevice sees a non-null socket and never listens again, so I will clear it to null on close. Because ClientList can then be null, the client count must guard against that. On the client side, a SocketException that is not handled specially is rethrown with "throw se". A reset from the terminal therefore escapes instead of marking the channel for reconnection. Instead it should log the error, set the status to Query and close. Shutdown on a socket that was already reset can throw as well, so that call gets its own catch and Close still runs.

The first test builds an InfoDevice with _Com_Net 1, _DeviceType 9 and the port as _DeviceAddr. It opens the server, connects once and closes. It then maintains again and checks that the status is Writting and that a second connect succeeds. The second test puts a loopback listener in the terminal's role and points a DevTcpClient at it. It accepts the socket and waits for status OK. Then it closes the peer with a zero-timeout linger, which sends a reset rather than a graceful close. After that it keeps calling MaintainDevice until the listener reports a pending connection. Calling MaintainDevice inside the wait matters, because reconnection only happens on maintenance. Both tests close the device, and the second also stops the listener so ports are not leaked between tests.